In the FSB VCHO detection view, a manual measurement pass goes wrong once the result chart's marker has moved off the analyser centre, whether by a drag or by clicking an F cell. The pass should still measure at the frequency it is given, the analyser's central frequency, not at the marker. A regression test should cover this.

The measurement routine sets the analyser's central frequency to frequencyHF. It then seeds CurrentFrequencyAPCH from CurrentFrequencyHF and hands CurrentFrequencyHF to Automatic_Frequency_Adjustment as the nominal carrier. CurrentFrequencyHF also follows the result chart's marker: setting PositionMarkerOnChartResult moves it. So when the marker has been dragged away, the tracked carrier starts from the marker and not from the frequency being measured, and with tracking off the marker frequency is what gets measured. The fix is to use the frequencyHF parameter for both the starting value and the drift-tracking nominal. Writing CurrentFrequencyHF back from frequencyHF inside the pass would instead move the user's marker as a side effect. I still need to check whether other callers read CurrentFrequencyHF as the measured frequency.

The test opens the FSB tab and moves the marker to the centre plus 2 MHz. It waits until CurrentFrequencyHF reflects that and clears MarkerCentral.Value. Once a value comes back, it asserts that MarkerCentral.Position equals the analyser centre, then hides the tabs.